The generated gameplay and practice scenes have no targeting markers. Players get no on-screen indication of what they are aiming at, and a test build of the scene cannot be used to check that feature. Both scenes should include a marker for each of up to four players, each tied to its own player id. That way local multiplayer shows every player's target, and practice mode shows it too.

The scene builder sets up the UI by calling Presenters with a list of presenter types. The gameplay build passes game-over, room selection, boss HUD, pause, players HUDs, controller-lost and the players-fight presenter. The practice build only passes UiPlayersHudsPresenter. UiTargetingMarkerPresenter is not in either list, so no marker ever exists in these scenes. I'll add it to both lists. Inside the per-presenter setup loop there is already special handling for some types. One of them gets its four PlayerInfo children and a settings screen built next to it, and UiPlayersHudsPresenter has a branch of its own. The marker needs similar special handling. One presenter object is made per type, and that one probably keeps the default playerId of 0.

I could hand-build four entries in the Presenters call, but the loop only makes one presenter per type. So I'll treat the one it creates as player 0's marker and, in the same setup branch, create copies for ids 1 to 3. Each copy goes under the canvas, named type.Name plus its index, with playerId set and AutoFill run so its references get wired like the original's. The count of four matches the Enumerable.Range(0, 4) used for the PlayerInfo children. I'm assuming the default playerId really is 0; I still need to check that on the presenter. A test should confirm that each scene has exactly four marker presenters with distinct playerId values 0 to 3, all under the canvas.